In the grid's cell code, the local variable that receives the validation failure message in SetValue and SetValueWithoutException is named strmsg. That name is cryptic and hides what the string holds. Other grid cell classes are getting the same kind of cleanup. I want these two methods to use a clear, descriptive name for the message so the validation path is easier to read and maintain. Behaviour must not change at all.

Both SetValue and SetValueWithoutException start a string called strmsg as empty. They pass it by ref to this.grid.ValidateChangedText along with the style, the modified text and this.ColumnDescriptor. In SetValue, when validation fails, the code wraps that string in a new Exception, raises it through ITableEventsTarget.OnExceptionRaised, and sets recordUpdateUnsuccessful on the grid. The string only ever holds the reason validation rejected the text, so I am renaming it errorMessage. It matches the descriptive names going into the neighbouring cell classes, such as dropDownCombo, columnStyle and sizeMode.

The rename is local to each method, so it changes no public or protected signature. Derived classes and callers are unaffected. I have to replace every use within each method: the declaration, the ref argument, and the Exception constructor in SetValue. If I miss one, the build breaks rather than behaviour quietly changing, so the compiler is the main check. I'm not touching the logic, the ref semantics or the exception flow. No new test is strictly needed. If one exists or is added, it should confirm that invalid text still raises an exception carrying the validator's message and marks the update unsuccessful. It should also confirm that valid text is still applied.